The sensor constructors and data-flow callbacks take their per-request and assess context from a dependency called `IMeldeRix`. The name says nothing about what it supplies, so readers have to look it up to learn that it only carries the Request and Assess contexts. It should be renamed across the codebase to a name that describes that role, with no change in behaviour.

In this sensor class the constructor receives an `IMeldeRix meldeRix` parameter. It reads only two members from it: `Assess`, which it casts with `as` to `ThreadStaticAssessContext`, and `Request`. The XML doc comment calls it "the melderix", which explains nothing. The same pattern appears in the other sensor constructors, the MVC and Web API callback actions, `EventControllerCommon`, and `Clr4DataFlowActionCreator`, where it is passed on to the persistent-XSS actions. I'm renaming the interface to `IAgentContext` and the parameter to `agentContext`, and rewording the doc comment. I prefer a plain rename to splitting it into separate request and assess parameters, because every consumer takes both and the DI wiring stays simple.

This is purely a rename. The `as` cast and its possible null result stay exactly as they are. The type itself, its DI registration, and any other implementers or mocks still need updating; some of these are probably in files I haven't touched yet. Existing tests should keep passing unchanged once their mocks use the new type. A test would only need to confirm that the container still resolves this sensor with the Request and Assess contexts populated.